Two problems with permission sets. First, listing them with filtering turned off still fails when the name pattern is not a valid regex, even though the pattern is never used. Second, when saving a set that is also contained in other stored sets, the conflict check works on the stored copy rather than the caller's edited copy, so the edits are missed. Both should reflect what the caller actually passed.

In the listing method, the Regex is built from permSetRegex on every call, before hasFilterName is checked. An unfiltered call with an invalid pattern therefore throws on construction, though the unfiltered branch hands paging to the repository and never uses the pattern. I'll build the Regex only when hasFilterName is true and leave it null otherwise. I should check that every use of regSearcher sits behind the filter flag, so the null can't be dereferenced.

In the save path, relativePermSetToResearch is built from the stored sets that contain any of permSets, with permSets appended after them. The dictionary that follows keeps the first entry per Id, so when a passed-in set also appears among the stored containers, the stale stored instance wins and the caller's changes drop out of the check. Rather than change the dictionary to overwrite, which would change its logic for every duplicate, I'll reverse the order: start the list with permSets, then append the matching dbPermSets. The comment should say the caller's edited instance is kept. Tests should pin an unfiltered listing with an invalid pattern not throwing, and a save where an edited set is itself a container, checking the edited instance is what gets validated.